The Update method that pushes objects inside the flow area carries redundant code. A temporary Component variable exists only to hold a loop item before casting, and one lookup both casts and applies `as`. I want these cleaned up, with no change in behaviour.

In Update, the loop over gameManager.commonObjects copies each foreach item `r` into a method-level `component` variable and only then casts with `as Rigidbody`. The variable serves no purpose beyond that hop, so I will cast `r` directly and remove the declaration. In the loop over additionalObjects, the result of GetComponent(typeof(Rigidbody)) gets a direct cast and then an `as Rigidbody` on top, which does nothing. I will keep only the direct cast. Both steps are plain tidying and should not change runtime behaviour.

Edge cases stay as they are. The direct cast on a null GetComponent result still gives null, and the following `if (rigidbody)` check still guards it. In the rigidbodies loop, everything comes from GetComponentsInChildren(typeof(Rigidbody)), so the `as` cast should always succeed, and the isKinematic skip and AddForce(velocity) work as before. Nothing else should need changing. At most, a check should confirm that non-kinematic parts inside the rect still receive the force and kinematic ones do not.